The plugin loader mishandles XML elements written in self-closing form. A self-closing struct never gets closed, so every sibling after it ends up nested inside it. A self-closing bitmask or enum stays open and swallows options that belong elsewhere. The second parser in the same file has the same fault. Self-closing elements should behave exactly like an open tag followed at once by its end tag, so plugins written either way produce the same tree. Separately, plugin and assembly paths are built by gluing backslashes onto strings, and they should be built in a platform-neutral way.

The plugin reader walks an XmlReader and switches on node type. On Element it creates nodes: a "struct" becomes the new parent, and a bitmask or enum sets an open container (bm) that later option elements attach to. Only the EndElement branch undoes this, by popping the parent or setting bm to null. XmlReader raises no EndElement for an element like <struct .../>, so the existing comments say exactly what goes wrong: parent is never popped and the bitmask stays open. The second reader further down the file, which tracks the tag and unused flags, has the same structure and the same gap.

The most direct fix is to treat a self-closing element as if its end tag came straight after it. At the end of the Element case, while the reader is still on that element, I check reader.IsEmptyElement and jump into the EndElement case with a goto case. C# allows this, and reader.Name still returns the element's name, so the existing close logic runs unchanged. I could instead add an empty-element check to each case that opens something, but that repeats the close logic in several places and misses any container added later. Routing through the one EndElement path keeps the open and close rules in a single place, so I do the same in both parsers. The old comments that describe the buggy behaviour need rewording to match.

One thing to confirm: for elements that open nothing, such as a plain value field or an option, the EndElement case must be harmless when it runs. It probably has no matching case for them or only does cleanup that fits a real end tag, but I need to check both EndElement switches. If a self-closing field ran the struct or bitmask branch by mistake, that would be a new bug.

While in the file I also replace the hand-built backslash paths with Path.Combine and Path.DirectorySeparatorChar. That covers the plugin directory, the debug override, and the Halo3Map.dll reference. I keep the trailing separator on the directory because callers probably append file names to it. Tests should parse a plugin where a self-closing struct is followed by a sibling and check that the sibling stays at the outer level. They should also check that a self-closing enum or bitmask is followed by options of a later container, and that these options do not attach to the empty one. Finally, they should check that a document written with explicit end tags gives an identical tree.